The SysUtils routines are currently reached through a per-unit class written as Elrevia.Vcl.SysUtils.Unit. The library is moving them behind one consistent entry point, Elrevia.Vcl.Units.SysUtils, the same shape already used for Elrevia.Delphi.Units.System. The WinHelp viewer, like several other units, still uses the old path for CompareStr, PathDelim, Format and IntToStr. Those calls need to point at the new location so the project builds against the reorganised layout. The viewer's behaviour must stay exactly as it is: help file paths, macro text and the suppression of repeated commands.

The WinHelp viewer calls SysUtils in several places. IsNewQuery compares a command string with FLastCommand using CompareStr. HelpFile joins WinHelpTester.GetHelpPath(), PathDelim and the file name. The keyword lookup formats an IE/AL/JK macro through Format, with %0:s and %1:s indexes. DisplayTopic formats a JumpID macro. The command dispatcher turns the numeric Command into a string with IntToStr, both to check for repeats and to store in FLastCommand. All of these go through Elrevia.Vcl.SysUtils.Unit. That path has to become Elrevia.Vcl.Units.SysUtils now that the SysUtils routines are exposed there. The other units touched alongside this one (StdActns, StrUtils, ImgEdit, TreeIntf, the drive combo box) change the same qualifier in the same way.

I am keeping full qualification and only swapping the prefix. Adding a using directive or alias is a real option, but this file also refers to a bare Unit for WinHelpTester and to Elrevia.Vcl.Windows.Unit.WinHelp. Importing another namespace could make the short name Unit ambiguous, so spelling out the full path is the least risky choice. I am not touching the Windows.Unit call or the local Unit.WinHelpTester reference. Type references such as Elrevia.Vcl.SysUtils.TReplaceFlags appear unchanged in StrUtils, so probably only the routine holder moves and the types stay in the old namespace. I will check that before assuming it in other files.

Behaviour has to be identical. CompareStr must still be case-sensitive and ordinal, so repeat suppression keeps comparing only the command number. That means the same command with different Data is still suppressed, as the comment says. Format has to handle the mix of %s and indexed %0:s/%1:s in the keyword macro exactly as before. I need to check that the new entry point forwards to the same implementations and is not a separate reimplementation. PathDelim must still be a char that ToString() can be called on.

I still need to sweep the rest of the project for remaining Elrevia.Vcl.SysUtils.Unit. references, since further files change too. Leftovers will either fail to build or quietly keep the old path alive. For tests, I want HelpFile with a WinHelpTester present to produce path + delimiter + name. The keyword macro's text should match for a given HelpString and file. DisplayTopic should yield JumpID("","topic"). Issuing the same command code twice should only call WinHelp once.